The date-range screen with From and To calendars needs two behaviours covered by tests. If the From calendar is closed without picking a date and a To date is then picked, the From date must stay as it was. If a date is typed in a shape other than dd/MM/yyyy, Submit must refuse it with a clear message instead of searching on a misread date.

The existing test on this tracking screen already checks an empty search and the "No records found." toast. It does not check what happens when the From DatePickerDialog is dismissed without a pick. A handler that tracks which field a pick is for could then write the later To pick into the wrong field, or overwrite the From text. So the test first saves the txtFromDate text, opens the From calendar and dismisses that dialog on the UI thread through ActivityHost.Run. It then opens the To calendar and picks yesterday, remembering that the month given to Pick is zero-based. Finally it asserts both fields together: From still holds the saved text and To holds yesterday in dd/MM/yyyy.

For typed input, I enter a date in dd-MM-yyyy into txtFromDate and press btnSubmit. The test expects the toast "Please enter dates as dd/MM/yyyy", counted from the current ToastCount, so the earlier toast cannot satisfy it. The screen code probably needs an exact-format parse and this message to pass. That still needs a look.